In PlayerScript, the DisplayScorePopup method takes a Vector3 parameter named `go`, which reads like a GameObject and confuses callers and readers. The parameter should have a name that makes clear it is the world position where the score popup spawns. Behaviour must not change.

DisplayScorePopup takes a score string and a Vector3 called `go`. It instantiates `textmest` at that vector plus an offset of (-10, 1, 0), sets the popup's rotation to 180 degrees on Y so it faces the camera, and passes the score to FloatingTextScript.BringItForward. The name `go` is the usual shorthand for a GameObject, so anyone reading a call site could think an object is expected when only a position is used. I'm renaming it to `pos` and updating the one place inside the method that uses it.

Callers that pass arguments by position keep compiling, whatever the method's access level. A caller that uses a named argument `go:` would break, so I still need to search the project for one. Nothing else changes: the offset, the rotation and the BringItForward call stay exactly as they are. No new test is needed beyond checking that the popup still appears at the same place.